Several names in the game code say something other than what they mean, which makes the tile and combat logic hard to follow. The pixel width of a map tile is held under a name that suggests a parallax scrolling factor. The player's Teknika resource field is spelled differently from the related ArmedTeknika. The projectile update method's name is misspelled. Please give these clear, consistent names throughout the project. Game behaviour must not change: tile indexing, projectile movement and collision, gun firing, smoke particles, spawning and drawing should work exactly as they do today.

Right now, every conversion between pixels and tiles divides or multiplies by ParallaxRatio. The tile index is column plus row times 3000. Projectile collision divides X and Y by it before calling TileFailsafe with bounds 0 and 2999. Gun tiles scan the screen plus 64 pixels in steps of it, and test a window of 7 tiles either side. Airship tiles sit at (k % 20) and (k / 20) multiples of it, and smoke lands at 16 and 10 pixels inside a tile. The comments already describe it as the tile size: "a tile is ParallaxRatio pixels wide", with an example where 32 turns X=100 and Y=64 into tile 6003. The value is right and the name is wrong. A reader who sees ParallaxRatio expects a scroll multiplier and has to work out that it is really a tile dimension.

The cleanest fix is to rename the member to TileSize and update every use, comments included. I could add a second TileSize constant and leave ParallaxRatio alone, but then two names would share one value and could drift apart later. Before I rename, I still need to check every remaining use of ParallaxRatio in the project. If any of them really is a parallax factor, that use needs its own separate value and should not quietly become the tile size. In the uses I am changing, it is always a tile width in pixels.

The other two fixes are pure spelling. GameObjects[...].Tecnika sits next to ArmedTeknika, TekFlashTimer and comments about Teknika, so I will rename the field to Teknika. RunProjecttiles becomes RunProjectiles. It is private, so only callers inside the same class need updating, but it may be declared in a partial class spread over several files, so I will search for every call. The renames must reach all files at once: the right-click abilities (Bolt of Power, Fire Blast, Jump), the monster spawner's index packing and one-tile collision box, and the airship tile drawing all use these names. Anything missed will stop the build rather than misbehave, which makes the change easy to check.

One thing needs a real look. If the game object type is saved or loaded with a serializer that uses member names, renaming Tecnika changes the stored key, and older saves could lose the value. I need to find out whether that applies before I change the field name.

The logic must stay exactly the same. The operation order in expressions like (int)X / size + (int)Y / size * 3000 is unchanged. So are the 3000 row stride, the 2999 bound, the -2 loop starts, the ±7 window, the 20-wide airship grid and the -size/4 upward particle speed. The shield branch stays as it is: a hit subtracts Strength from the resource, and only a result below zero clamps it to 0 and drops Shielded. A hit that leaves exactly 0 keeps the shield. The unpacking of FinalPosition back into pixels with % 3000 and / 3000 also stays the same.

Tests should confirm that nothing has changed in behaviour. With a tile size of 32, a projectile at X=100 and Y=64 should resolve to tile 6003. A gun at tile (TA, TB) should launch its projectile at TA and TB times the tile size. A spawned monster at index 1,800,010 should be placed at column 10 and row 600 in pixels, with a collision box one tile square. A shielded player hit for more than their remaining resource should end at 0 with the shield down, and a hit that lands exactly on 0 should keep the shield up.